The runtime's server adapter no longer builds against the current shared runtime and alarm types. It still uses an older ActiveAlarm that had a number and values, older names for the alarm states, state transitions, result codes, trace groups and special folders, and an old stop call in the constructor.

I want the adapter to compile again without changing behaviour: it should stop the manager as before, create alarms through the current creation path, and report the same state and success for each alarm change. The runtime can't be built or tested until this is fixed.

The adapter's constructor currently blocks on EnsureCommunicatorHasExited().Wait(). The activated-alarms path maps each ActiveAlarm through CreateActiveAlarm, which reads activeAlarm.Number and activeAlarm.Values and returns ActivatedAlarmResult.Success. ChangeActivatedAlarmsAsync switches over AlarmStateTransition members that no longer exist: Occurred, RegularAck, ReadyAck, Disappeared and ClearAlarm. It reports AlarmState values such as Unknown, Occurred, Confirmed, ConditionGone and Init, traces under ExtensionManagerTraceGroups.Startup, and returns ChangedAlarmResult.Success. The special-folder list uses SpecialFolder.ServerProject and RuntimeData. None of these match the types this version builds against, so the work is mostly renaming and keeping the meaning of each mapping the same.

The alarm creation part is the one real decision. CreateActiveAlarm needs an ActiveAlarm with Number and Values and a Communicator.SetAlarmWithParameter, and this version has neither. CreateAlarmAsync already exists and does the full job. It validates the alarm class and group against Caches, catches exceptions and returns ErrorCreateAlarm. I could rewrite CreateActiveAlarm against the current ActiveAlarm, but that would give two creation paths that can drift apart. Instead I point the Select at CreateAlarmAsync and keep the old method under a conditional symbol, ACTIVE_ALARM_BY_NUMBER. A short comment explains why it isn't built. Inside that block I still rename the result to Succeeded, so the method stays consistent if someone defines the symbol. Task.WhenAll keeps input order, so result i still belongs to activeAlarms[i], and an empty array still gives an empty result.

For the stop in the constructor I use StopRaldeRenManager, which is probably the current stop routine in another part of the adapter. The constructor still blocks until it completes. I still need to check that it waits for the communicator to exit the way the old call did.

The transition mapping keeps its structure. ToActive raises the alarm with empty parameter arrays and reports Active. ActiveToAcknowledged reports ActiveAck, and InactiveToAcknowledged reports InactiveAck; both still send the same AcknowledgeAlarm. ActiveToInactive and ActiveAckToInactive share one case that clears the alarm and now reports None. One edge case follows from this. The initial state also becomes None, so the branch that only clears when needed, and the branch where nothing changes, report the same state as an explicit clear. Before, the initial value was Unknown and a clear reported Init. The other enum renames suggest None is the right value, but I should confirm that callers don't need to tell "unchanged" apart from "cleared". The unknown-id early return and the default branch stay as they are. The trace group becomes Start in every branch of this switch.

The special folders map to ProjectDir and RuntimeDataDir, with the same directory values as before. Other parts of the runtime and server are being moved to the same new names, for example the REM alarm states and parameter types and the ExtendedAlarmHandling trace group in CreateAlarmAsync. So I don't need extra compatibility shims here. I do need to check the rest of the project for leftover uses of the old names.

A test should call ChangeActivatedAlarmsAsync once for each transition. It should check which communicator call is made (SetAlarm, AcknowledgeAlarm or ClearAlarm), the reported state and a Succeeded result, plus the unknown-id path. A second test should check that ActivateAlarmsAsync returns results in input order through CreateAlarmAsync, including an invalid class or group, and returns an empty result for empty input.